When a second MCP client tries to reach the bridge server while another connection is still being served, it should wait its turn and then be served. On Unix this does not happen reliably: the waiting client's connection can be reset, so it fails instead of waiting. Waiting clients need to be served in turn on every platform.

Right now RunAsync builds a fresh NamedPipeServerStream with a maximum of one instance on every loop pass. It waits for a connection, serves it, and disposes the pipe before the next pass creates a new one. So there is a short window in which no server pipe exists. On Windows a waiting client just keeps waiting. On Unix, named pipes are built on sockets, and closing the last server instance can reset a client that is already queued. That is the failure.

My fix is to make sure a listening instance always exists. I will create the first pipe before the loop. After each WaitForConnectionAsync returns, I will create the next pipe straight away, before serving the current connection and disposing it. Two instances are then alive at once, so maxNumberOfServerInstances has to become 2. I will put the constructor arguments in a single CreatePipe helper so the two call sites cannot drift apart. The loop still serves one connection at a time. The second client simply sits on the next pipe until the loop gets around to awaiting it.

Edge cases. If creating the next pipe throws, or stop is cancelled while a pipe is waiting, the pending instance must still be released, so I will dispose `next` in a finally block. The pipe that is in use stays under `using var`. A test should start two clients at once and check that both get responses, with neither being reset. It should also check that shutdown during a wait leaves no server instance open.